The text state dump that the game host prints each frame needs two fixes. First, it gives no sign of the red hurt overlay at the screen edge, so a reader cannot tell when the player has just been hit. Second, it assumes every enemy has a health bar. An enemy without one makes the enemy section fail, and that breaks the whole dump. Each enemy line should still show position and dead status, and show health and last hit only when a health bar exists.

The dump builder puts together a bars line with health, stamina and xp amounts, plus the power-charge ratio while charging. It has nothing for the hurt feedback. That feedback probably shows through the alpha of an Image on an object called HurtEdge. I'll look up HurtEdge, read its Image color alpha, format it with N like the other numbers, and append it to the bars line ahead of the optional power part. Then the "power" text stays last. This assumes HurtEdge always exists in the scene. That still needs a check in the scene builder, because GameObject.Find returns null and the dump would throw.

In the enemy loop, the current code reads e.healthbar.Find("Damage") without any check. That throws whenever an enemy's healthbar is null, for example before one has been assigned, or for enemies that never get one. I could skip those enemies, but that would hide their position and dead state, which are still useful. I'd rather make the damage Text null when healthbar is null and print the health and last-hit part only when it is present. Position and the ", dead" suffix, based on the BoxCollider being disabled, stay unconditional. The damage.text null check stays nested inside, so a null hit label still prints nothing.

Related changes elsewhere set the prefab Scrollbar size to 1 so a fresh bar reads full health, and reset Time.timeScale when a session starts. Tests should pin down three things: an enemy with no healthbar gives a line with position but no health field, a freshly spawned enemy reports health 1, and the hurt edge alpha rises after the player takes a hit.